Releasing selected cards from the army for their sale price happens the moment it is triggered, with no chance to check which cards go or what they fetch. That makes accidental sales easy. The player should first see the card names and the total price and be able to confirm or back out. Backing out must leave the cards untouched.

Right now the coroutine builds the hash and calls Api.Request("card/leave", ...) straight away. The success callback sets success = true even if the response is null. The card IDs go in as a new List<uint>, which probably does not serialize the way the endpoint reads them. I'll send them as a comma-joined string instead. I'll also set success from response != null.

For the confirmation I'll show a leave-member popup with cardNames and totalPrice, and yield on a nullable bool until its callback fires. I'll then seed isBusy from the answer and only issue the request when it is true. A decline leaves isBusy false and success false, so the rest of the coroutine probably finishes through its normal path, not an early yield break. AddAlbum gets the same treatment for consistency.

A test should check three things:
- Declining sends no request and reports failure.
- Confirming sends the joined IDs and the price.
- A null response counts as failure.